When inserting a new point row fails, for example on a database error, the in-memory object is still treated as already stored. A later save then does not insert it again, so the point is never written. A failed insert should leave the object new so that a retry stores it.

In the insert branch, the SQL writes `columns.m_guid` into the `uid` column. The row is then read back by that guid to learn the `point_id` assigned by the sequence default. The guid is probably set on the object just before this branch, when it is still `Guid.Empty`. Set likely uses an empty guid to choose between insert and update. If `m_dataAccess.ExecuteNonQuery` throws, the object keeps its fresh guid. The next Set then treats it as existing and goes down the update path for a row that was never created.

I can't move the guid assignment to after the insert, because the insert statement needs it and so does the read-back. So I wrap only the `ExecuteNonQuery` call in a try/catch. In the catch I reset `m_guid` to `Guid.Empty` and rethrow, so callers still see the original exception with its stack. A test should make the insert fail, check that the exception still reaches the caller and `m_guid` is empty, and confirm that a second Set performs an insert.